The `User` entity's password methods are inconsistent. One `SetPassword` variant silently assumes the Identity hash format, so a caller can store a hash without ever stating its format. The create, upgrade and set-password paths also each carry their own empty-hash check. Every caller should name the hash format explicitly, and the entity should just record the hash and format it is handed.

Today `User` has two `SetPassword` methods. The short one takes no format and forwards to the full one with `PasswordHashFormat.Identity`. That default hides a decision that matters now that hashes can come in more than one format. `UpgradePasswordHash` and `Create` already take a format, with `Create` defaulting its parameter. I'm dropping the short overload so the only `SetPassword` requires a `PasswordHashFormat`. This is better than keeping it and marking it obsolete, because the callers are few: the administrator reset in `UserService` and `UserTests` both pass `PasswordHashFormat.Identity` explicitly now. I still need to check the rest of the project for remaining two-argument-plus-time calls, since any left over will stop compiling.

I'm also removing `ArgumentException.ThrowIfNullOrEmpty(passwordHash)` from `Create`, `UpgradePasswordHash` and `SetPassword`. After that, these methods assign whatever hash they receive. `SetPassword` still renews `SecurityStamp` and stamps `PasswordChangedUtc` through `Guard.Utc`. The hash itself comes from the password hasher, so the non-empty expectation probably belongs there or with the caller. I need to confirm that every path producing a hash still rejects empty input before it reaches the entity. The existing test should keep pinning down two things: `UpgradePasswordHash` leaves the stamp unchanged, and the explicit-format `SetPassword` changes it and records the hash, the must-change flag and the time.